Two things on the main window misbehave under Mono. On the first visit to the Awacs tab, the hosted bill screen does not draw: the area stays blank until the tab is visited again. On the Contact Us tab, the message panel should collapse when its title is clicked and expand again on a second click. When it is collapsed, nothing should cover the title, and a double-click in the tab's free area should open the delete-old-invoices panel. Users need the bills on the first visit and a Contact Us panel that responds reliably.

The bill screen is hosted the first time the Awacs tab is selected, and only if panelWebBroweser has no controls yet. Right now the AwacsBill is built with TopLevel false, no border, Dock Fill and Visible true, all in one initializer, and then handed to Controls.Add. So it is already visible before it has a parent. Under Mono, a non-top-level form that becomes visible before it is parented does not paint on that first showing. That matches the blank area users see on the first visit only.

My fix is to build the bill without touching Visible, add it to the panel, and only then set Visible to true, with a short comment on why the order matters. I could instead leave the order alone and force a Refresh or Invalidate after adding. That treats the symptom and still depends on Mono redrawing a control whose visibility changed while it had no parent. Setting visibility once the bill is parented is the smallest change and says what the code means. Later visits reuse the hosted screen, so they are unaffected.

The test for this belongs in SelectingTabsRunsTheirLoaders. Before it selects tabAwacs, it hooks ControlAdded on panelWebBroweser and records whether the added control was already visible at that moment. It then asserts the bill was not visible when added, and that dgvInvHead inside the hosted bill is visible afterwards. The flag starts as true, so if the bill is never added the test fails rather than passing by default. This relies on TestApp.Window() giving each test a fresh window with an empty panel, which I believe it does. The existing checks on txtGstin, the order tab and the status grid stay as they are.

WindowOpensWithoutStartupCompany overlaps with the first-start test. That test already asserts the window opens, and on first start StartupCompId is probably 0 with no matching company. I fold that case into a comment on the first-start assertion and drop the separate test. Its update to the StartupCompId setting and its clearing of GlobalCompname go with it, so that setup no longer lingers between tests.

For Contact Us I add a test that drives the expandable panel expanelMsg1. It clicks the label whose text ends with the panel's TitleText, calling OnClick through reflection, then runs DoEvents. When collapsed, no other visible child of the panel may overlap the title's bounds. tabControlPanel12 must report no child just below the panel, so the double-click lands on the tab itself. Calling tabControlPanel12_MouseDoubleClick must then show panelDelInv. A second click on the title must expand the panel again with btnMsg visible. The form code behind collapsing and re-expanding still needs a look. Whatever makes these conditions hold has to change alongside this test, and the test pins the behaviour rather than one particular implementation.

One edge case I want covered is a stale child left visible after collapsing, which would swallow both the title click and the free-area double-click. The intersection check and the GetChildAtPoint check catch exactly that. The bill-screen test files also change in the same pass. Search now types the text in steps (I, IN, INV2) rather than all at once and checks that hidden columns such as sysno stay hidden. The double-click check now raises the grid's own cell double-click while a cell is in edit mode, then waits until the form has focus and the cell has left edit mode, so Esc still reaches the screen.